The world item settings window no longer builds. Its form code calls helpers and state members in ways that do not match their current shapes: it passes arguments the helpers do not take, calls a counter setter by an old name, assigns the topic text directly, and stores the credits scroll speed as the wrong type. The window also has no constructor that takes the item, the save callback and the live read and edit callbacks. I want the window to compile again and behave as before: the same fields, the same labels, and the same live editing of counts and topics.

The form-building code in this window calls the shared helpers with arguments they probably no longer accept. The shape section passes `target:` to `AddColor` for the fill and gradient colours. The graph section passes `includeAppDefault: true` to `AddFontFamilyPicker`. The voice graph calls `AddLivePanel(includeLatencyCalibration: false)`, and the comment-rain section calls `AddYouTubeChatOptions(rain.Options, allowUnusable: false)`. Each of these points at a parameter the helper does not have, or has under another name. So the first task is to make every call match the helper as it stands today.

For `AddColor`, the fix is to keep the same panels and pass them as `host:`, which is probably the helper's name for the container. The fill colour still goes into `fillStyleProperties` and the gradient end colour into `gradientColorProperties`, so the layout and the visibility toggling do not change. For the font picker, the live panel and the chat options, I drop the extra argument. The helpers probably already cover those cases, so the graph font choice, the voice panel and the rain's chat choices should look as they do now. I still need to confirm that the voice panel does not start showing latency calibration, and that the rain does not start offering chat choices it cannot use.

The counter path edits the running item rather than the draft, while the topic path only shows the running item's text and still edits the draft. Today the runtime text box assigns `topicState.CurrentTopic` directly. I switch it to `SetCurrentTopic(value)`, which is probably how the topic state now wants the value changed. The counter number box hands `SetCounterCount` as its callback, but that method is going away from the helper file, so the call site uses `SetCounterValue` instead. I should check that `SetCounterValue` takes a double and still goes through `editRuntime`, so that clicks on the stage and edits here both land on the live item. The comments next to these calls still name the old method and the dropped arguments, so they need a look too.

In the setlist or credits section, `CreditsSpeed` gets `(float)value`. The property is probably an int now, so I cast to int, the same way `LineSpacing` is handled nearby. The number box steps by 5 between 5 and 400, so whole numbers are enough. Unlike `LineSpacing`, there is no `Math.Round`, so a typed fraction is cut off rather than rounded. That is acceptable for a speed.

The window also needs a real constructor. It takes the item, the save function, `readLive` and `editRuntime`, clones the item into `draft`, and records `baselineJson` so it can tell later whether anything changed. It builds the notice panel with its refresh button, the error text, the close button and the scrollable form. Then it calls `RebuildForm`, hooks the `Closed` handlers that flush pending applies and close the MV effect and font pickers, sizes the window by item kind, and registers it with `WindowGroup`. `TryClose` blocks closing while an MV lyrics item still has no effect or no font selected. Doing this inline keeps the callers' interface simple, and leaving it out would stop the window from being created at all.

A test should open the window for a counter, a topic, a shape with a gradient, a voice graph, a comment rain and a credits item. For each one, it should check that the form builds. It should check that editing the counter changes the live item and leaves the draft alone, and that editing the topic changes the draft. It should check that the fill and gradient colour controls sit in their intended panels. It should check that the credits speed stores whole numbers, and that closing an MV lyrics item with no font shows the font message.